Users can currently end up with six flow profiles, even though the limit is meant to be five. When five profiles already exist, adding another should be refused and the overflow message shown, so the profile list never goes past five entries.

Before adding a profile, the code reads GlobalDataApplication.CurrentUserProfiles.FlowProfiles.Count and proceeds when the count is `<= 5`. The check uses the count as it is before the add. With five profiles at indices 0 to 4, the check still passes, the new profile gets index 5, and the list reaches six. Only the attempt after that shows the overflow message. The comment describes exactly this behaviour, so the bound was written to allow five existing profiles plus one more. That is an off-by-one against the intended cap of five.

I don't want to move the check so it runs after the insert and then roll back, because the branch also writes the old profile back from the grid first. The smallest fix is to change the condition to `< 5` and rewrite the comment to match. The else path with the overflow message is not part of this edit. I should probably still check whether any other code, such as a command's CanExecute or a loader for saved profiles, assumes six. A test should confirm that the fifth profile can be added and the sixth attempt shows the message with the list left unchanged.